Exporting a table to a tab-separated file ignores the encoding the caller asks for, such as "gb2312", and always writes in the system's default code page. Files therefore come out wrong on machines with other defaults. A failed export should also not leave the output file locked.

Today the export method checks that the table has rows, then opens a StreamWriter on savePath with Encoding.GetEncoding(0), the system default code page. The method already takes an encoding argument; the test passes "gb2312". That argument is never used, so the output only happens to be right when the machine's default matches. The fix is to build the writer from the requested encoding name. The writer is declared inside the try block, so when an exception occurs the catch returns false without closing it. The file handle then stays open until finalization, and a retry or cleanup on the same path can fail.

I move the declaration above the try, start it as null, and close it in the catch when it was created. An unknown encoding name makes GetEncoding throw before the writer exists, so the null check matters. A finally block would also work, but the success path probably closes the writer itself already, so closing only on failure avoids a double close. The test should read the file back as gb2312, not Encoding.Default, and still check the header and cells.